Stack All from the player inventory into a chest must move items only from the visible main grid. It must never take from the quick-slot row or the equipment rows. Nothing currently checks this, so a regression could quietly empty a player's hotbar into a chest.

The existing test in InventorySlotsTests covers adding, dropping and filling the player inventory, but nothing exercises Inventory.StackAll against a player inventory that has items outside the visible grid. I probably don't need to change any game code. What's missing is a test that fixes the rule that the grid is the only source and the quick and equipment rows are excluded.

I'll extend the same test rather than build a new fixture, since the player inventory is already set up. I clear it with GetAllItems().Clear() and use Put to place one stack of 5 Wood at grid cell (0,0) and an identical stack at (0,4), which I take to be the quick row. The chest is a separate 8×4 Inventory holding a single Wood, so stacking has a matching target. The test asserts three things: StackAll(inv, false) reports 5 moved, the only item left in the player inventory is the quick-row stack (the same instance), and that stack still holds 5.